The generated question forms still pass `hintText` when they build a `QuestionDefinition`. That parameter name no longer fits the constructor, which now takes the hint under the name `help`. Every question definition in the e-PIT login wizard form has to move to the new argument name, and so do the sibling wizard forms such as the image-upload one. The goal is for the project to compile and for the hint text to keep reaching the `QuestionDefinition` with no change in behaviour.

Each question in this form, including ZgodaLicencyjna, WybierzIdentyfikator, DaneLogowania and LogowanieQR, builds a `QuestionDefinition` with named arguments. It passes an empty string as `hintText`, alongside `name`, `displayText`, `inputType` and sometimes `visible`. The constructor now expects that value under the name `help`. Because the calls bind by name, the old name no longer resolves, and the file stops compiling until every call site is updated.

I'm keeping the rename to the argument name alone. Positional arguments could also work, but the form's style relies on named parameters so the long constructor calls stay readable. Switching to positional arguments would also depend on parameter order, which I haven't checked. The values stay empty strings, and `inputType` and `visible` are untouched, so each question should render as before. The only thing that moves is which parameter the hint arrives through.

Other generated forms need the same edit. The image-upload form that implements `IOcr` is one of them, and I probably need to search the whole project for any remaining `hintText:` uses, including whatever template or generator emits these forms. Otherwise the next regeneration will bring the old name back. A test should build this form and check that each `QuestionDefinition` still has an empty help text and the same visibility and input type as before. Mostly, though, a successful build across all the wizard forms is the real proof.